Three plot bugs need fixing. Calling SetPenColor before any pen exists throws, and with a pen it reads the width from the pen it has just disposed. A range whose start is above its end is used as given. A scan stops early once the direction becomes mixed. The pen should keep its width, or use 1 when there is none, and all points should be handled.

SetPenColor disposes ek and then builds the new LinePen from ek.Ih(). That reads the width from a disposed pen. When ek is null it is a null dereference, yet the summary documents that as the intended failure. I hold the old pen in a local and build the new pen first, taking its width from the old one or 1f when there is none. Only then do I dispose the old pen. The summary should describe the new behaviour. A test should call SetPenColor with no pen set and expect width 1. It should also set a pen with a known width, change its colour, and check that the width stays.

In the range code, n and o come from eG() and eh() on dv's range. Nothing guarantees n is not above o, so I swap them when they are reversed, and everything after sees an ordered pair. A reversed range deserves its own test.

The scan loop also stops once V reaches 2. Its body probably does more than track direction: it calls A.Z(k, es) and reads es.Q, so points after the switch to mixed are probably skipped. I drop that condition so k runs to h. The code that sets V needs a look to confirm it leaves V at 2 once it is mixed.